The API address is hard-coded as a string literal in the REST client's constructors and in several other places. Pointing the app at a different server therefore means editing many files, and the copies can drift apart. The API address should come from one place and be overridable per environment without code edits. The SFTP connection details should also be overridable per environment.

Each of the four RestClient constructors sets EndPoint to the same literal action URL, and none of the three that take an endpoint parameter uses it. The same literal appears in the logout code, in the Android validateUser call, and as a constant, Trirriga_API_URL, that these callers ignore. TimeEntryTrirrigaService has its own copy of just the server root. Changing servers means finding every copy. I want a single server root that can be overridden by an environment variable and falls back to the current address. The API URL should be built from that root, so every caller reads the constant. Since the value now depends on a runtime lookup, the fields become static readonly instead of const. I give the SFTP user, password and host the same override treatment.

I leave the unused endpoint parameter alone so the constructors' behaviour doesn't change. The root must keep its trailing slash, or the concatenated path breaks. Other files probably still hold copies of the literal and still need a look. A test should check that the default URL matches the old literal exactly and that setting the variable changes both the root and the API URL.